When joining or leaving a group fails with an unexpected error, the "saving" loading overlay stays on screen and the user gets no message. A failing list load is also swallowed silently. Both failures should close the overlay or end the loading state, and show the error message.

The group tap command opens a black-masked loading dialog through UserDialogs, calls WebApi.Init and then the join or leave request. It handles only the error paths the API reports, where it shows an alert such as "加入群出现了错误！". If something throws instead, like a network failure or a null token in ShareData, nothing catches it inside the async lambda. The dialog is never hidden and the screen stays blocked. The loading method further down has an empty catch (Exception), so on failure LoadStatus never reaches AlreadyLoaded and the user is told nothing.

I'll wrap the whole body of the tap handler, from WebApi.Init onward, in a try/catch. The catch hides dlg and alerts ex.Message with the same "信息"/"确定" style the other messages use. I'm not restructuring the existing branches, since they already handle the expected results. In the loading method the catch sets LoadStatus to AlreadyLoaded and shows the message, so the spinner stops. Tests should throw from the API call and check two things: the dialog is hidden with one alert, and LoadStatus ends as AlreadyLoaded.